When images are dragged and no page qualifies as a move source, the END-mode contiguity check throws an index-out-of-range exception. A catch block swallows it and the move is silently lost. An empty selection should just be an ordinary "nothing to move" case, with no exception used as control flow.

Today the code sorts moveImageIndexList and drapIndexList and sets allCnt to drapIndexList.Count. In INSERTSEPA_PAGE mode it then tests whether allCnt equals drapIndexList[allCnt - 1] - drapIndexList[0] + 1, which tells it whether the dragged streams form one unbroken run. If no page qualifies, allCnt is 0, so the expression reads index -1. That throws, and the existing comment admits that only the catch keeps isMovedImageDone false. The right result comes about by accident, and a real failure in the same block would look the same as this one.

The smallest fix is to add allCnt > 0 to the condition before the indexer. C#'s short-circuit && then skips the run check for an empty list. I prefer this to an early return because it leaves the rest of the flow and the existing handling of isMovedImageDone as they are. The stale comment needs rewording. The sibling view models in the other two files have the same pattern, using allMovedImageCount with tmpList and with allImageIndexList, and they get the same guard. A test should drag a selection with no qualifying pages in INSERTSEPA_PAGE mode and confirm that no exception is raised and isMovedImageDone stays false. A contiguous run dropped inside itself should still be skipped.